When the curve being drawn or edited runs exactly along the X axis, the mouse point cannot be projected onto the curve's plane. The plane built from the endpoints and an X offset has no valid normal. Mouse tracking for such curves should behave the same as for any other direction.

In the else branch, the code builds xyPlane from three points: curve.StartPoint, curve.EndPoint and curve.StartPoint plus Vector3D.AxisX. It then asks md.ActiveViewport.ScreenToPlane to project the mouse onto that plane. If the start-to-end direction is parallel to X, the three points are collinear and the plane is degenerate. The existing comment already admits this. The projection then probably fails, and the code falls back to the stored pick point, so the preview no longer follows the mouse.

The fix I want is to take the cross product of the start-to-end vector with AxisX and check whether it is zero. If it is, I offset by AxisY instead. When the curve lies along X, AxisY cannot also be collinear with it, so the plane stays valid. I would rather choose the offset before building the plane than build it, catch the failure and try again. One edge case remains: coincident start and end points also give a zero cross product, and a Y offset cannot fix that, so it still degenerates. A test should place a curve along X and check that the projected point follows the mouse. It should also check that curves in other directions keep the X-offset plane.